The control builds its combined "(base)AND(filter)" expression in two places: when a new data source arrives while a filter is already set, and in the Filter setter. The two copies already differ slightly, and any future fix to one could easily miss the other. I want the combining rule to live in one place, so that both paths build the expression the same way. Filtering behaviour should stay exactly as it is today.

Today the Filter setter turns an empty value into bool.TrueString and an empty BaseFilter into bool.TrueString, so the expression stays valid, for example "(True)AND(True)". It then assigns string.Format("({0})AND({1})", BaseFilter, value) to FilterBindingSource.Filter. The data source setter repeats only part of that. When _Filter is non-empty, it replaces an empty BaseFilter with True and formats the same string. It skips the empty-value check, but only because its guard already guarantees _Filter is non-empty. I'll pull the logic into one private helper that takes the filter part and call it from both sites. On the data source path the empty-value substitution never fires, so behaviour there is unchanged. A shared method fits better than a computed property because both callers already hold the value they want combined. It also keeps the side effect of writing True into BaseFilter, which both paths do today and which the StartsWith check in the Filter setter probably depends on.

Nothing outside the class should need to change. Tests should cover three cases. First, a data source assigned while a filter is set gives "(base)AND(filter)". Second, an empty RowFilter on the view gives "(True)AND(filter)" and leaves BaseFilter as "True". Third, the Filter setter with an empty value gives "(base)AND(True)". After that, ApplyResultDataSourceToCheckedStates should still run as before.